Some German and French hints do not read as proper sentences. In German, relative clauses lack their "der" ("Derjenige, das Wasser trinkt, …"), and negations always use "keinen" or "einen" whatever the noun's gender. In French, the connector for games follows the wrong element, producing things like "joue à Écouteur". Check Solution is also unreliable: it reports hints as incompatible when only one of their two elements is placed, and after a restart it can show the previous board's result. Players need hints that read correctly and a trustworthy Check Solution.

In the German grammar, the subject phrases for WEATHER/PERSON_VISUAL, DRINK and EAT are built as "Derjenige, " plus the article from GetDieDasDerNominativConnector. That gives "Derjenige, das Wasser trinkt," with no relative pronoun. The "mag" variant also lacks the trailing comma that the others have. The fix is to write "Derjenige, der " before the article in all three and end the "mag" clause with a comma, so the main verb reads "…, ist Arzt". For PET/CASH/HAT the article is hard-coded as "einen", and the negated drink and eat texts hard-code "keinen". GetEinEineEinenConnector falls through to "einen" as well.

I want that fallback to look the gender up in dasDerDiePrefixesByElem and return "einen" for PREFIX_DER, "ein" for PREFIX_DAS and "eine" otherwise. The negations can then be "k" plus that result, giving keinen, kein or keine, so one table drives both forms. A separate helper for negative articles would only duplicate it. For French, the hint should choose "à" or "avec des" from the game being played, not from the element the hint starts from. That fix probably lives in the French grammar and still needs a look.

In EinsteinCurrentMatch, the loop that checks hints against the board skips a hint only when both board columns from GetBoardColWithUniqueElement are negative. With one element placed and the other not, a -1 column is compared anyway, so the hint is flagged as broken even though nothing contradicts it yet. Changing the `&&` to `||` skips the hint until both elements are uniquely placed. Separately, lastCachedCheckSolData is never reset. I clear it in the match setup, next to undoSteps.Clear(), and where the hint shelved state is restored, alongside the pending-rebuild flags, so a stale result cannot survive. The constructor also gains isPositional and isCyclic. Every caller has to pass them, and I still need to find those call sites.

The current check-solution test removes element 0 from the middle square and only parses whichever hint number comes back. That hides the bug, because it accepts any number. I want it to set up a specific contradiction: in board 1, hold keypad 2 on the square at line 1, column 1, which sits beside weather 3. The message must then end exactly with "#3", the hint panel must show #3, and hints whose other element is unplaced must not count. After restart, yes, and Check Solution again, the message must not contain "incompatible".

For the grammar, a test should switch language with SetSelectedLanguage, call hintsManager.BuildHintText, and strip the markup tags. It should assert whole German sentences for drink, negated eat and costume, and French sentences for a positive headphones hint and a negated computer hint.